In the queue dispatcher in `M`, the `Q.FollowOne` and `Q.FollowTwo` branches have their opening braces pushed further right than every neighbouring branch. The long chain of `if (dd == 0 && (string)q[0] == ...)` tests is meant to be read as a table, with each handler body starting in the same column. These two rows break that column. That makes the chain harder to scan and makes these rows look different when they are not. I want them aligned with the rest, with no change in behaviour.

The dispatcher compares `q[0]` against each command name in turn. Every other branch pads the condition with spaces so its `{` lands in one shared column. That holds for the plain string tests such as "pos", "pos2d" and "rot", and for the `Q.` constants such as `Q.setstopped`, `Q.screenshake` and `Q.Twirl`. The follow branches are the odd ones out: their padding is wider, so the braces sit several columns to the right. The bodies are fine. They clear `folchar1` or `folchar2`, take the `Actor` off the transform in `q1[0]` when it is not null, call `QRem()`, set `dd = 1` and log. Only the run of spaces before the brace is wrong.

The fix is to trim that padding until the brace lines up with the rows above and below. I keep spaces rather than tabs for the padding, since that is what the surrounding rows use. I considered turning the whole chain into a `switch` on the command string, which the repeated `dd == 0` guards rather invite. That would touch dozens of branches, though, and could change evaluation order subtly. It is not what is being asked for, so I leave the structure alone. I also leave the comments and log strings ("fol1", "fol2") as they are.

Nothing else needs to change for this, and nothing can behave differently, because only whitespace inside one line of each branch moves. There is no meaningful unit test for alignment. The check is that the project still compiles, and that comparing the file while ignoring whitespace shows no other difference. A quick look at a cutscene that uses follow commands would confirm that followers still attach and detach as before.